In GoldMagnet, the field that holds the mine cart's MineCartTrigger is named as if it were a GUI particle emitter. It sits next to the real particle emitter field, so readers easily confuse the two when following the gold-collection flow. Please give it a name that says what it actually refers to. Gameplay must stay exactly the same: same gold bursts, same gold counts, same sounds and pop-up text.

GoldMagnet keeps a private ParticleSystem called emmiter, taken from its children, and a private MineCartTrigger called guiEmmiter, found on the "MineCart" object at startup. The second one is only used to start the BurstGold coroutine on that trigger. It passes false when a single gold item is collected and true when a pile of gold worth some amount is collected. Calling it an emitter, and a GUI one at that, hides the fact that it is the cart's trigger component. Next to emmiter, it looks like a second particle system. I'll rename it cartTrigger so the name matches its type and its role. I'm keeping the odd spelling of emmiter for now so the change stays a pure rename of a single identifier.

The field is private, so the rename should only touch the declaration, the assignment in the setup code, and the two StartCoroutine_Auto calls. I still want to check that nothing reaches the field by name through reflection or SendMessage-style strings. I'll also check whether a prefab or scene holds a serialized value for it, though a private field that is assigned at runtime probably isn't serialized. Behaviour should be identical. A quick check should confirm that collecting single gold and gold piles still fires BurstGold with false and true respectively, and still adds 1 or amount to currentLevel.gold.